After a casino slot game in the home screen, the prize result never shows. The flow enters the result phase and then sits there forever, so players don't see what they won and can't move on. I want the result (the prize dialog) to appear and the flow to continue from there.

Right now ExecGame sets m_Phase to eHomeCasinoPhase.GameResult and yields. The GameResult case in the phase switch inside Exec is deliberately empty, so the loop keeps returning to that case with nothing to run. The prize dialog that the comments say belongs to this phase never runs, and the casino stays stuck. I'll have that case start an ExecGameResult coroutine through cGameManager, the same way the Game and Invest cases start theirs. Putting the dialog inside ExecGame would also work, but it blurs the phase split that the loop is built around.

The result has to come from somewhere. playCasinoSlot in the network layer will call casino.setResult with an empty array and the prize, and prize may be empty when the item ID is 0. ExecGameResult therefore has to handle the no-prize case, and it must set m_Phase to something other than GameResult when it's done, or the loop will spin again. A test should check that a slot play reaches the result, shows both the prize and no-prize outcomes, and then leaves the phase.